Media playback handles "playback stopped" in two places: once for the main decoder and once for the MediaFoundationReader fallback used when the main decoder can't open a file. The two copies of looping and end-of-track handling have to be edited in step and are already drifting apart; for example, only one carries the note on why a forced stop must not fire the end callback. Looping, clearing the current track and the finished notification should behave identically whichever decoder plays the file, so future fixes cannot reach only one path.

Right now each branch that builds a `Playback` attaches its own lambda to `Out.PlaybackStopped`. The main branch rewinds `playback.Reader` when looping. The fallback branch rewinds `playback.Media`. Otherwise both do the same thing. If `Loop` is set and the stop wasn't requested (`ByStop` false), they set the stream position to 0 and call `Out?.Play()`, swallowing any exception. If not, they clear `Current`, take `OnStopped` and null it out, and invoke the callback only when `ByStop` is false. That last check matters: a forced stop happens when the next track replaces this one, and firing the callback then would stop the new track.

The problem is plain duplication. Only the stream being rewound differs, and only the first copy explains the `ByStop` rule. I plan to define the handler once, right after `new Playback()` and before the `try`, so both branches can capture it. Each branch then subscribes it with `+=`. For the rewind target the handler uses `playback.Reader ?? playback.Media`, meaning whichever decoder is actually feeding the output. I'm choosing this over a small helper that takes the stream as a parameter. Reading the fields when the event fires is simpler, and it avoids capturing a stream that may have been swapped out.

The edge case is the fallback path. `Reader ?? Media` is only right there if `playback.Reader` is null when the fallback runs. If `OpenAudioStream` succeeded and something later in the main branch threw (say `Out.Init`), `Reader` could still be set, and looping would rewind the wrong stream. I still need to check the catch that leads to the fallback and make sure it disposes and nulls `Reader`. If it doesn't, I'll add that. The handler reads `Loop`, `ByStop`, `OnStopped` and `Out` through the captured `playback` when the event fires, not when the handler is built. So it is fine to define it before the fallback assigns `OnStopped` and `Loop`.

No other file should need to change. A test should loop a file through each decoder path and confirm it restarts from the beginning without firing the end callback. It should confirm that a natural end without looping clears `Current` and fires the callback exactly once. It should also confirm that stopping through `Take(key).Stop()` fires no callback on either path.